The main editor form's code is hard to read and easy to break. Shortcuts are registered and dispatched with bare numbers (100, 107, 111 and so on), and the graph's error filter is switched on with a bare 4, so a reader cannot tell what each one means. Names are inconsistent: some locals carry a "z" prefix, one field starts with a capital after "m_", and the graph node handlers are named after a surface although they hang off the graph control. Some casts are redundant. I want the form to read clearly and consistently, with no change in behaviour.

Today the form's constructor builds a GApplicationParameters into a local called zGApplicationParameters and then registers shortcuts through m_application.AddShortcut, passing a literal action code each time: 100 for remove, 101 for a new fact, 107 and 108 for copy and paste, 102 to 106 for locate, reset, action, condition and place, and 111 for the second tsbPlace binding on F12. The shortcut handler switches on those same literals, and the only thing that ties 111 to documentation generation is a comment. The doc generator callback later calls SetFilterActivation(4, showErrors), and nothing there says that 4 means the error filter.

The real need is to give these codes names. I'll use named PELSAVIAApplicationAction members (RemoveCurrent, AddFact, Copy, Paste, LocateCurrent, ResetBeginning, AddFactAction, AddCondition, Place, DocGeneration) at both the registration and the switch, so one name links a binding to its case. For the filter I'll use GraphViewNative2016.GraphFilterId.Errors. I could put private constants in the form instead, but the codes belong to the application's action space and the filter ids belong to the view, so defining them next to their owners keeps them reusable. Each member has to keep its old numeric value exactly, in case other code compares or stores the raw number. They also have to be constant expressions whose type fits both AddShortcut's parameter and the switch, and I still need to check that.

The naming cleanup comes with it. The locals lose the "z" prefix and become parameters, surface, graphSurface, view and l_docGenerator. The l_docGenerator name matches the existing l_docGenerator_OnRefreshUI handler. The field m_ImageShapeSizeEdition becomes m_imageShapeSizeEdition, so I have to update the text-box handler that sets it true and false around the four setters, and any reader of the flag. The three node handlers are subscribed on m_graphControl, so they become m_graphControl_OnNodeSelected, OnNodeTargeted and OnNodeTriggered. Two of their definitions live in another partial file of FMMain, so those renames have to land together or the build breaks. While I'm in those files, I'll shorten the fully qualified Gnerx types in the OnNodeSelected signature, rename fieldFact to factCopy in the paste logic, and fold the repeated DataGridView casts into the existing grid local. I'll also rename toolDBGameOptions to gameEditorOptions, drop an unused DataGridViewCellStyle, and declare the version without a useless new Version() before TryParse.

Dropping casts has some risk. In the filter call, view is a GraphView, and calling SetFilterActivation on it without casting to GraphViewNative2016 only compiles if GraphView declares that method, so I need to confirm that. The is-check stays, so views other than GraphViewNative2016 still ignore showErrors. Removing the (Fact_Media) cast on null in SetActionFactMedia is fine only if no overload makes a bare null ambiguous, so that needs a look too. The (actionCopy as G2DGraphNode).Position cast can go only if the copy's own type exposes Position.

I must not disturb the shortcut edge cases. Ctrl+C is bound twice, to copy and to condition insertion, with different modifier flags. tsbPlace also has two bindings, and the F12 one deliberately routes to documentation generation. Every flag and key argument has to stay exactly as it is. The focus guards on remove, copy and paste, which fire only while pnlGraph is focused, must stay untouched. The image control and graph setup must also still come after m_application.Initialize().

A test should check that each named action resolves to its old number (100 through 108 and 111) and that the error filter id resolves to 4. Beyond that, I'd confirm by hand that Delete, Ctrl+C and Ctrl+V act on the graph only when it has focus, that the F12 binding still runs the doc generator and toggles error display, and that node selection, targeting and triggering still reach their handlers.